Help pages, gallery pages and the full-size viewer build image paths with backslashes, so loading those images can fail on systems that do not treat "\" as a path separator. The images should load and size correctly wherever the program runs, including on Windows.

In modHelp, the path is passed to New Bitmap to read the image's size for the HTML. modImageGallery does the same with sImagePath + sImageData to pick a scale from the longer side, and frmFullSize calls picPhoto.Load. All of them pass strings containing "\" separators straight through. Where "\" is not a separator, the loader probably treats the whole string as one odd file name and throws. That would stop the page, or the viewer, from being built.

The path strings are put together in many places, so rewriting each place would be a wide change. Instead I will normalise the string at the point where the image is loaded, by replacing "\" with "/". Windows accepts forward slashes, so behaviour there should not change. A UNC path would become "//server/share", which Windows probably still accepts. The File.Exists guards still receive the original string, and I need to check they pass on the target system too. A test should load an image through a path built with backslashes and confirm that the reported width and height match the file.